The single-pick pick-pack tracker cannot be used right now. Its source is written against an older domain model: old ticket and order property names, old status values, and the wrong tablet app type. Because of this it is kept out of the build, and the tracker service answers NotFound for single-pick mode. I want single pick to work against the current entities. That means open and held tickets, the facility filter, per-picker work rows with a zone breakdown, hourly throughput per zone, and the past ship-by count. Supervisors can then see picking progress next to packing.

Today the source queries PickTickets joined to PickTicketLines using names that no longer exist on the entities. These include PickTicketId, PickStatus, StartDateTime, OrderFacilityId and OrderFacility.Code on the ticket, OrderType, RequestedShipDate and CustomerName on the order, and LocationName and ZoneName on locations. It also reads ShortedQuantity and PickedQuantity as columns on the line. It declares its world as TabletAppType.TabletPick and treats Pending tickets as open. None of this matches the current model. That is why the file sits outside the build and no (world, mode) cell resolves for single pick.

The fix is to remap each read onto what the model actually holds. The ticket has Id, Status, InProgressUtc, a nullable FacilityId and a Facility with a Name. Customer comes from Order.Client.ClientName. The ship-by date lives on FulfillableOrder, so I cast ticket.Order to it inside the query. That needs the Abstract namespace. Picked and shorted quantities are not stored on the line. Shorted units sum over ShortsPerformed, picked units sum over Picks, and I take the last pick time and picker user names from the same Picks, and the device name from the line's Device. The later groupings already read LastPickUtc, DeviceName and PickerNames, but the projection never filled them. The open statuses become Available plus InProgress, with OnHold added for the queue. Finished line statuses become Picked, PickedWithShortPicks and Skipped. Order types become SalesOrder and TransferOrder. The world becomes CynotiaFulfillment, which matches what the packing source is switching to.

I could keep the old shape and add stored quantity columns. But picks and shorts are the recorded facts, and deriving from them keeps the tracker consistent with the labor adapter, which reads the same Pick rows. The work and throughput facts also need reshaping to the current model fields. Work rows take Key and Number from the picker name, and order numbers and customers are joined into Scope and Customer strings. Each worker gets its own zone breakdown. I turn the lines-wide zone grouping into a local function that runs over that worker's lines. Throughput stops being a per-zone totals fact. It becomes per zone, per UTC hour, with picked units, and the hour comes from truncating LastPickUtc ticks to the hour. I need to check whether anything further down still refers to the old zoneBreakdown variable.

There are several edge cases. A line can have many picks by the same user, and without de-duplication that picker would count the line once per pick. So I make the names distinct, ignoring case, before grouping, which matches the case-insensitive GroupBy. A line with no picks must give null for LastPickUtc. Casting to DateTime? inside Max handles that, and the throughput filter drops those lines before the hour math dereferences the value. Tickets with no facility are dropped when a facility list is given, and kept when the list is empty, in both the main query and the queue. The cast to FulfillableOrder for non-fulfillable orders should probably give null, and those rows get filtered out. I still need to confirm how EF translates that on SQLite.

Other parts have to move too. The packing source needs the same world and model update. The test host should register every IPickPackTrackerSource in the services assembly, along with the resolver and the service, so the tracker is exercised end to end.

The test should seed a facility, a client and a past ShipByUtc. It should include an InProgress ticket with a located, zoned line, and several picks by one user across two hours plus an older one. It should pin that single pick now resolves, and that the picker appears once per line with the right units and zone breakdown. It should also check that throughput buckets land on the right hours within the finished window, and that the past ship-by count is one.